Moving mails out of the junk folder cannot be redone. The Undo and Redo menus also do not describe the action, although other moves can be undone and redone under a name. I want this move to redo itself, unblocking senders again where asked, and to carry a readable name in both menus.

MoveOutFromSpamCommand implements ICommandWithUndo. It has CanUndo, which is true when any of its moves can be undone, along with Execute and undo logic. It does not implement UndoManager.IUndoAction, so it has no name to show in the menus and no redo step. MoveToFolderCommand is being moved over to named undo actions, with Execute, Undo and a DelegateUndoAction. That suggests I could wrap this command in a delegate as well. Having the command implement IUndoAction directly is simpler, because it already holds everything needed to redo.

Name reuses Resources.UI.Forms.MovingItems, as the folder move does. Redo just calls Execute again. That does the move and the optional unblocking of senders or domains a second time. Whether Execute is safe to run twice on the same moves, and whether it resets any state recorded for undo, still needs a look. MoveToSpamCommand already has the same change, so the two stay in step. A test should do execute, undo and redo, and check that the mails are back in the inbox with the senders unblocked again.